The wrapper throws CGalaxyException with bare negative integers such as -1, -5, -7, -11 and -12 across the device, stream, image and feature classes. A reader cannot tell which status each number means without looking it up, and nothing ties them to the SDK's status enumeration. Replace these magic numbers with the matching named statuses from GX_STATUS_LIST. The numeric codes callers receive must stay the same.

In this class, the managed-side guards build CGalaxyException from literals. A stream index at or past m_streamVec.Length throws -11. A null hCallback throws -5. Reading ColorCorrectionParam throws -1. __CheckIsOpened throws -7 once the device is closed. The same pattern shows up in the stream code (-7 for GetImage, DQBuf and QBuf misuse, -5 for a zero buffer count), the image processing code (-11, -7, -5) and the feature type check (-12, -7). The constructor takes an int, so I plan to cast the enum members: GX_STATUS_ERROR, GX_STATUS_INVALID_PARAMETER, GX_STATUS_INVALID_CALL, GX_STATUS_OUT_OF_RANGE and GX_STATUS_NOT_IMPLEMENTED. I won't add an enum overload to the constructor, because that would widen the API surface just for a readability fix.

The part most likely to go wrong is the value mapping. I need to confirm that each enum member really equals the literal it replaces, or the change silently alters behaviour. Messages stay word for word. Comments elsewhere still cite "code -5" and "code -7", and they stay accurate as long as the values match. A test should assert the exact integer error code for each guard: an out-of-range stream ID, a null callback, a call after close, and a zero buffer count.